The timer's progress accessor is named `Current_Progress_Get`. That name is out of line with the rest of the timer API (`IsActive`, `IsFinished`, `StartNew`) and with project naming generally. Every caller should read progress through a conventionally named accessor. Behaviour must stay identical: the title-screen logo drop and the new-game countdown text should animate exactly as they do now.

In `RunScreen`, the title menu reads `m_LogoFallTimer.Current_Progress_Get()` to lerp the logo between `LogoTopYPosition` and `LogoBottomYPosition`. It also reads `m_AbandonCountdown.Current_Progress_Get()` to compute the seconds left, as `(1f - progress) * SHOW_START_BUTTON_DELAY` rounded. The rest of the timer interface already uses the `IsActive`/`IsFinished` verb style, so the odd underscore name is the outlier. I'm renaming it to `GetProgress` on the timer rather than adding an alias, so the old spelling doesn't linger.

Because it's a pure rename, every call site has to move at once or the build breaks. That includes LootScreen, Scrollbar, Temple, Door and Popup, and probably others, so I'll search the project for any remaining `Current_Progress_Get`. The surrounding logic must not change: the `IsActive` guards, the final snap to `LogoBottomYPosition` on `IsFinished`, and the countdown rounding all stay as they are. The project compiling cleanly is the main check. A test that pins progress values across a timer's run would catch any accidental semantic change.